Updating a modified record can leave the database damaged. If the corrected record cannot be written, for example because a value is longer than the column allows, the old row is already gone and the record is lost. A failed update should leave the stored record exactly as it was, with an error shown to the user.

The update handler deletes the old row on `sqlCon` with one command and then inserts the corrected row with a second command. Each statement commits by itself. When the insert throws, the catch shows `impWrCorStr` and returns, but the delete has already happened, so the sample silently disappears from the table. I want the two statements to succeed or fail as a unit, so I open a `SqlTransaction` before the delete and attach it to both commands. Each catch rolls back before showing its message, and I commit only after the insert succeeds, just before `RdDbSQL`. I could reorder the statements so the insert goes first, but that does not make the pair atomic. Validating the lengths beforehand would duplicate rules the server already enforces.

The early returns that happen before the transaction opens stay as they are. The test edits S2's Cr cell to "3.5000000000000001", which is too long for the column, and clicks bUpdateDB. It expects the confirmation question followed by "Can not record the modified string". It then checks that the rows in the table still match the grid.